In CheckIfValid, the list that gets filled and returned is named priroritytotest. The name is misspelled and says nothing about what the list holds, which is the parameter values found invalid. Readers of the validation code should be able to tell what the method returns from its name.

CheckIfValid walks the children of Root. When afbname is empty it skips any node whose Name contains "Users". Otherwise it keeps only nodes whose ParPath contains both afbname and io. Each matching node is handed to GoThroughAllNodes together with farcman, update and a shared List<ParmValue>, which the method returns at the end. Judging by the method's name, that list probably collects the values that fail validation. Its current name, priroritytotest, reads like a misspelled leftover from some earlier purpose, so it misleads anyone reading or maintaining the code.

The fix is a purely local rename to invalidvalues, applied at the declaration, both calls to GoThroughAllNodes and the return. The variable is local, so the signature, the branching and what callers receive stay exactly the same. Nothing outside this method should need to change. No behavioural test is needed, and existing tests of CheckIfValid should still pass unchanged.